The admin header control's Page_Load has two small oddities. Its event-args parameter carries an unclear name, ewq, instead of the usual e, and a stray semicolon follows the else block's closing brace. Clean both up so the handler reads conventionally, with no change in behaviour.

Page_Load in Admin_Control_top builds the header literals. It picks a resource from the str01 global resources, with a fallback to fixed Chinese text, and then concatenates session values into ltlUserUnit. The parameter is named ewq, which is unclear. The standard name for a handler's event-args parameter is e, and the body never reads ewq, so renaming it touches nothing else in the method. The else block is closed with "};". That semicolon is an empty statement. The compiler accepts it, but it looks like a leftover and may trigger analyzer warnings.

I am only fixing the name and the punctuation. I am leaving the unencoded session concatenation and the resource logic alone, because changing output is out of scope. The handler is bound by name and signature, not by parameter name, so wiring is unaffected. A test needs little more than a successful build and a check that the rendered header markup stays identical.